In the rebuilt store, a character that an achievement unlocks, such as Ruby (complete 25 online runs), has no locked state. There is no unlock text or progress on its store entry, and finishing the 25th online run does not unlock it. The store should show Ruby as locked with "24/25"-style progress until the run that completes the achievement. Then the game should say she is unlocked, let the player equip her, and load her for the next race.

Today each store grid entry has a buy button, an Equip button that starts hidden, and an "Equipped" marker, but nothing models an achievement lock. I plan to add a ProdButUnlockBehavior to each entry. It shares the entry's buy button and has a "Locked" sprite and an "Unlock" label, so the existing component shows the achievement text and progress and hides Equip until the achievement is done. The power-ups panel currently builds a local Achievement part for earnSlotAchievement. It should probably load the real Complete100Races asset from Resources, so achievements are real shared assets and not per-panel placeholders. The store unlocks probably need the same treatment, and how they find their assets still needs a look.

The test starts a device whose complete25runs counter is at 24 and plays one random online game. It pins down the whole path. Before the game, the store shows "Complete 25 online runs to unlock Ruby" with "24/25" and no Equip button. After the run, the dialog says Ruby is unlocked. After Equip, the store shows EQUIPPED and no dialog is left open. A solo run then logs "Loading surfer: FemaleRuby" as the last surfer loaded. The boundary that matters is 24 going to 25: one run short must stay locked.